The main acquisition controller exposes settings for StatCom, PMSM and generator control, but not for the chopper or the home energy module. Callers that hold only the controller cannot set a chopper's type, duty cycle, switching frequency, reference input or power, or do the same for home energy. They also cannot tell whether either module is open or ask it to refresh. Both modules should be reachable through the controller the same way the others are, so applications and tests can drive them without reaching into internal sub-controllers.

Today this class is a facade. Each module has a block of one-line members that pass straight through to a dedicated sub-controller. The StatCom block ends with RefreshStatCom, the PMSM block runs from SetPmsmType to RefreshPmsm, and generator control follows. The thyristor members, kept in a separate file, follow the same pattern, and their doc comment says these members add no validation: range checks and firmware traffic belong to the sub-controller. The chopper and home energy modules have no members on this surface at all, so anything that holds only the controller cannot configure them.

The fix is to add the two missing blocks in the same style. The chopper block goes between StatCom and PMSM, and the home energy block goes after RefreshPmsm and before generator control. Each member forwards to chopperController or homeEnergyController and does nothing else. I still need to check that those fields exist on the class and are set up in the constructor. I also need to check that every forwarded method exists on them with exactly these signatures. Several take int rather than float: SetChopperFC, the two PeakOutputVoltage setters and the two DCBusCutOffFreq setters. The facade has to match those types, not make them uniform.

The code suggests another option: expose the sub-controllers as properties and let callers go through them. I don't want that. It would make chopper and home energy the only modules reached in a different way, and it would tie callers to the internal controller types. Copying the existing pass-through shape keeps one place to call and one convention. It also keeps validation in one place, inside the sub-controller. Adding range checks here would duplicate them and could disagree with the firmware-side checks.

Some details need care. The enum names repeat across modules: FunctionType, QState and the various control enums. So the chopper members use BraviBexChopper.-qualified types and the home energy members use BraviBexHomeEnergy.-qualified ones. The unqualified QState in the thyristor file must not resolve to the wrong one. ChopperOpened and HomeEnergyOpened are get-only properties that read the sub-controller's state, like ThyristorOpened. Getters such as GetChopperFeedback, GetChopperRefInput and GetHomeEnergyActiveCurrentControl return whatever the sub-controller holds and add no caching of their own.

Outside this file, opening the chopper (OpenChoppers) and the chopper transfer event (TransferChopperEvent) are expected to be reachable on the controller already. That needs a look before I rely on them in a test. If equivalent opening and event members are missing for home energy, that is a separate gap.

A test should prove the settings actually reach the module, not just that the calls compile. On a simulated controller, it opens the choppers and sets BoostChopper, a duty cycle of 40, a switching frequency of 2000, reference input AI1 and power on. It refreshes and waits on the transfer event, then reads the frame received for SetInitControl. Byte 0 should hold the function type. Bit 0 of byte 3 should be the power flag. The product of the two 16-bit factors in bytes 5–8, with the first incremented by one, should equal 72000000 / 2000 ticks. Bytes 9–10 should hold 40. Finally, starting harmonic acquisition on input 9 should be refused with CHOPPER_AI1, which shows the chopper's claim on AI1 is enforced through this surface.